The control panel library no longer builds against the updated Branding and PodConst enums, whose member names have changed. The model factory's default brand value still refers to an old name. References need to match the current enums so the library compiles and model creation keeps working.

The static `Factory` method builds a `cModel` from a model type, password, manufacturer, name, theme, icon, firmware and alias values. It takes an optional `brandEnum` parameter that defaults to `Branding.cBranding.AudioBrands.None`, but that parameter is not passed to the constructor. The AudioBrands enum now probably names its "no brand" member `Invalid`, and a default value must be a constant that exists. The simplest fix is to point the default at `AudioBrands.Invalid`. I am not changing what the factory does with the argument in this work.

The rest of the library needs the same alignment wherever old enum member names appear. Examples are ModelTypes, Themes, DataTypes and ScanRates. The `using PodConst;` directive at the top of this file looks redundant, because the signature fully qualifies `PodConst.PodConst.ModelTypes`. Its removal still needs a check that nothing else in the file relied on it. A test should confirm that the library compiles and that calling `Factory` without `brandEnum` still returns a model with the given model type and other fields.